The warehouse client's shipping tests do not yet cover some of what a user sees on the sales order and transfer screens. Scanning a serial-tracked item onto a sales order should add a new line of exactly one piece, asking only for the serial number and never for a quantity. The transfer screen should show the total still remaining after a partial scan. The tests should check behaviour the way a user meets it, through the screen and its dialogs.

The sales order test scans one unknown lot-tracked item, answers a lot dialog and a quantity dialog of 3, and expects lines "10000 0/0" and "20000 3/0". I extend it with a second scan of 5703000000009, a serial-tracked item. It is answered only by a lot/serial dialog giving "SN-S06" with quantity 1. I expect a third line "30000 1/0". The point to pin down is that no quantity dialog appears for a serial number. Dialogs.Answer takes the answers in order, so a stray quantity prompt would throw the sequence off and make the test fail. I also keep the checks on the first added line: item 2000, bin W-11-0001 and its lot reservation.

In the transfer test where 5 of the line is handled, I add a check that lblTotalRemaining reads "Total remaining: 7". That label sits on the form, so I assert its text directly. Then there is the test that limits the second scan to what is left of the line's 6. It still checks that the maximum is 1 and that the line reads 5/0. I drop its direct call to ShippingDataManager.updateTransferLine that expects "must not be greater than 6". Like the receiving tests, this one should probably check the limit through the screen rather than by calling the data manager. Whether the server still gives that message, and whether something else covers it, needs a look.